The camera update can hang. An external command that writes a lot to standard error can stall because nothing ever reads that stream. A second run of the update flow can also return before its own execution has finished. Both runs should complete reliably.

The helper that starts the external command redirects both standard output and standard error. It reads standard output to the end and then calls WaitForExit, but it never reads standard error. If the child writes enough to stderr to fill the pipe buffer, the child blocks on the write. Our ReadToEnd on stdout then never sees end-of-stream, and the two processes deadlock. Reading stderr synchronously as well would just move the deadlock. Calling BeginErrorReadLine right after Process.Start drains stderr asynchronously with no handler attached, so its contents are discarded. That is acceptable because only the exit code and stdout are used. The comment describing stderr needs updating to match.

Execut resets _executeionOk before it runs, but it never resets _executeionCompleteAutoEvent. That event is probably set by the completion handler. If it is still signalled from an earlier run, the polling wait could return at once, with a null result. Resetting the event before calling Execute closes that gap.

Tests should cover two cases: a child that floods stderr still exits and returns its stdout, and two back-to-back runs each wait for their own completion.